Callers of the generic async repository have no way to save a batch where some rows already exist and some are new. They have to look each row up and decide between insert and update themselves. I want a batch upsert on the repository that takes the `BulkConfig` callers already build. Each row whose `UpdateByProperties` values, or primary key when none are given, match a stored row should update that row, and every other row should be inserted, all in one call. This matters because callers write results in batches and need re-runs to overwrite rows rather than duplicate them.

The generic repository covers add, range add, delete, lookups, paging, update, `AnyAsync` and `CountAsync`, all through `_db.Set<T>()` and `SaveChangesAsync`. Nothing handles a mixed batch. The repository interface needs the new method too, taking `List<T>` and `BulkConfig`, so the file needs `using EFCore.BulkExtensions` for that type.

For the match keys I read `UpdateByProperties` from the config when it has entries, and otherwise fall back to the primary key names from `_db.Model.FindEntityType`. I then look up the CLR properties with reflection. I want one round trip, not one query per entity. So for each key property I build an `Enumerable.Contains` over a typed array of the distinct batch values and AND those conditions together into a single `Where`. A per-column `Contains` returns a superset when the key is composite, because it matches across combinations of values. So I match in memory on a joined string of the key values, with a separator character that ordinary values do not contain. If stored rows share a key, I group them and keep the first. For each match I copy every non-primary-key mapped property from the incoming entity onto the tracked entity's entry. Shadow properties have no `PropertyInfo` and are skipped. Unmatched entities go to `AddRangeAsync`, and one `SaveChangesAsync` commits everything. I stay on the change tracker and `SaveChanges` path that the rest of the repository already uses.

There are edge cases I need to watch. `Array.CreateInstance` with the property type keeps the constant typed, including for nullable types. A null key value becomes an empty string in the match key, so it can coincide with a real empty string. If two incoming entities share a key and neither is stored, both are inserted. An empty batch runs the query with empty arrays, which should return nothing and save nothing.

A test against a real database should pin down several things. A row matched by `UpdateByProperties` gets its non-key columns updated and keeps its ID. A row with no match is inserted. With no `UpdateByProperties`, matching falls back to the primary key. A composite key does not update a row that matches each column separately but not the full combination.